The detail page has two bugs. Marking an item watched or unwatched fails when the server is reached through myPlex, because the request goes to a malformed path. Play queues started from the page are built from the item the page was opened with, and that item lacks the library section UUID the server needs to form the queue's library URI. So when the user plays or shuffles from the page, the queue can come out wrong or fail to be created. Both actions should work the same way they do on a direct server connection.

For a myPlex client, the scrobble and unscrobble endpoints are currently built as ":/pms/scrobble" and ":/pms/unscrobble". The comment says myPlex requests go through a "/pms" prefix. The prefix belongs in front of the normal ":/scrobble" path, not inside it, so the correct forms are "pms/:/scrobble{query}" and "pms/:/unscrobble{query}". The non-myPlex forms stay exactly as they are. Only the prefix placement changes. CanMarkAsWatched still decides which of the two prebuilt endpoints gets sent.

The queue problem comes from how the item is loaded. After the detailed item arrives, the code assigns it to Item, but the play queue is built from the original _plexItem. Only the detailed response carries LibrarySectionUuid. I could switch the queue code to use Item, but other code probably depends on the original item's identity, and that is a wider change. Instead, I copy the UUID onto _plexItem.ContainerProperties under "librarySectionUUID" just before Item is set. This keeps it with the existing ordering note that Item must be set before the notifications and helpers run. If the detailed item has no UUID, this sets a null value, and the queue builder should probably still be checked for that case.

The LongListPageContent constructor now takes a third argument. The two related-content navigations (genre and actor) pass null for it to keep their current behaviour. Tests should check two things: the myPlex mark-watched request path, and that a queue started from a season or album page posts a library:// URI containing the section UUID, as the queue tests expect. A scrobble over a direct connection should still hit ":/scrobble".